Several test classes for the FESZ events workspace each carry the same setup code. Each one creates a sign-in user and a unit with a doctor who holds a given set of panel rights. Each also has its own small database-scope helper, its own page path constant and its own form-posting helper. The copies have already drifted apart: one of them leaves out the unit-level rights row that the others create. I want this setup written once and shared by all of these test classes, so that each test only states what is particular to it. The tests must still cover exactly the same behaviour.

Right now FeszEsemenyek23Tests has four pieces of its own. The first is a `Page` constant for "/FESZ/Esemenyek/FeszEsemenyek". The second is a private `Db<T>` that opens a service scope and hands the `EloDbContext` to a lambda. The third is a static `Post` that adds `__RequestVerificationToken` to the form fields, asserts `HttpStatusCode.OK` and returns the body. The fourth is an `OpenAsync` that does most of the work. It creates a `Felhasznalo` through `UserManager` with `WebSignInTests.Password`. It then saves an `EGYSEG`, a `KEZELO`, a `JOGCSOPORT` and a `BETEG` together. After that it adds `EGYSKEZEL`, an `EGYSKEZJOG` with module "H"+user and pair "H3", one `JOGTETELEK` per entry in `Rights`, a `KEZELOSZEREPKOROK`, and finally the `FE_MUNKAVALLALO`. The Lapok, Oep and Szakv test classes repeat nearly the same code. The Oep copy has already lost the `EGYSKEZJOG` row, which shows how easily these copies diverge.

The cause is plain copy-paste between fixtures. Each class gets its own `SuffixedWebFactory`, so the helpers were written against that class's `web` and never lifted out. I don't want a common base test class, because the classes are primary-constructor fixtures with different factories and different `Rights` arrays. Instead I'll write two extension methods on the factory. `web.Db(...)` replaces the scoped-context helper. `web.DoctorAsync(user, rights)` creates the user, unit, doctor, rights group and role, and returns the unit id and the doctor id. The page path and `Post` go into a static `FeszWorkspace` class that every file imports with `using static`. That way the many `Post(browser, token, ...)` call sites stay exactly as they are and need no extra qualifier.

In this file `OpenAsync` becomes two calls. The first gets `(unit, kezelo)` from `DoctorAsync`. The second is a `web.Db` call that saves only the `BETEG` and then the `FE_MUNKAVALLALO` keyed to it, returning `(b.ID_BETEG, id)`. The patient is now saved in a separate context from the unit and doctor. That should not matter, because nothing here links the patient to the unit at insert time. The patient row keeps its `NextId()`-based TAJ and the worker row keeps its torzsszam "T"+id, so ids stay distinct within the class. Every direct query in the facts becomes `web.Db(...)`, including the ones that seed licence types, restriction codes and `VEN` rows.

The shared doctor helper has to produce what this file needs, and that includes the `EGYSKEZJOG` row. The Oep tests never had that row. Giving it to them is probably harmless, but I should check that nothing in the Oep tests counts or depends on its absence. The helper must also keep asserting that `CreateAsync` succeeded, so that a clash on a user name fails at setup and not later as a confusing sign-in failure. Each file keeps its own `Rights` array and passes it in, because the panels differ between classes.

The other classes change in the same way. Lapok and Oep rewrite `UnitAsync` as a `DoctorAsync` call wrapped in their `Unit` record. Szakv does the same in its `OpenAsync`. All of them drop their local `Page`, `Db` and, where they have one, their local `Post`. The Oep file also had a small trailing helper that should go into the shared class, if that is what it was. Once the setup code is gone, some `using` lines such as `Npgsql` may no longer be needed in a few files; I'll see what the compiler says.

No production behaviour changes, so the existing facts are the test. The vaccinations, hearing curves, driving licences and EESZT certificates must still be saved, listed, edited and deleted with the same expected strings. `Post` must still fail on any status other than OK. After the move, all four classes should pass with unchanged assertions. That shows the shared setup grants the same rights the local copies did.